Cell size (100 px) and half-cell offset (50 px) are written as bare numbers throughout the game code. This pillar/plate object is one example: positions, hitboxes, sprite offsets and drawing loops all repeat them. Changing the grid size, or just reading the geometry, means hunting down every 100 and 50 and guessing which ones are cell-related. I want the cell dimension defined once and used everywhere it applies. At today's size, every object must still land, collide and draw exactly where it does now.

This object is placed by grid cell. Position is Case times 100. The total length is Longueur times 100. The hitbox spans (2 * Taille + 1) cells, and for the Right and Left orientations it also stretches by _transitionLongueur. The plate and flower masks are centred at Position.X + 50, then shifted by the current extension. The rotation origin for the Right sprite is (100, 0). The pillar's source rectangle is trimmed by Taille * 2 * 100 + 50. The base is drawn as a left piece, repeated middle tiles every 100 px for i from 1 up to Taille * 2, and an end piece at Taille * 2 * 100. Every one of these numbers is either a full cell or half a cell, but nothing in the code says so.

The problem is not a wrong result. The grid size is an implicit agreement copied into many classes. The other files that change alongside this one have the same literals: wall heights, character cell lookups, and tile collision loops. If one occurrence drifts, an object sits half a cell off and nothing flags it. I'll route all of them through PapyrusGame.CaseSize and PapyrusGame.CaseWidthHalf, so the grid has one definition that everything reads.

I could add a private constant in each class, but that just moves the duplication around. I could also write CaseSize / 2 inline wherever 50 appears. A named half value reads better at the call sites, because it says "centre of the cell" rather than "some division". I still have to make sure every 50 I replace really is half a cell. In this file they all pair with a mask's X / 2 to centre a sprite, or sit next to Taille * 2 * cell size in the pillar trim, so they qualify. Offsets that are not grid units must stay literal. The +1 pixel on the Up hitbox height is one of those, and so is the - 10 foot offset in the character code.

Types matter here. Hitbox X, Width and Height, and the mask positions, are assigned as int, so CaseSize has to be an int for those expressions to compile without new casts. The Vector2 uses, such as Case.ToVector2() * CaseSize and new Vector2(i * CaseSize, 0), work with either type. Elsewhere, some divisions currently use 100f. Replacing those with an int constant keeps float division only where the left side is already a float, like Center.X, so I need to check those spots carefully. Any place that divides two ints on purpose, such as the tile-index calculations, has to keep rounding down.

I won't touch the orientation logic, the handling of _transitionLongueur, or the loop bounds. Only the units change. Besides this class, the same substitution applies to the wall, the elevator-capable object, the AI character, and the tile collision code. The comments that quote concrete numbers, like "one cell is 100 px", still hold as long as the constant stays at 100. Other files may still contain bare 100s, and I'll need to search for them.

A test should check that nothing moves at the current size. Take Case (2, 3), Taille 1 and orientation Right with no extension. Position should be (200, 300), and the hitbox should start at X 100 with width 300 and height 100. With Up, the height should be 101 plus the extension. The plate's X should equal Position.X + 50 - mask width / 2, plus or minus the extension for Right and Left. The drawn middle tiles should sit at 100-px steps. Running the same assertions with a different cell size would show that no literal was missed.